The page class that edits the event records (Id, Data, Horario, Evento, Local, Distrito and so on) repeats the same explicit cast of its page provider to the general provider type on every access. This happens in item loading, validation and alias setup. The repetition makes these methods hard to read and review, and it hides the actual logic behind boilerplate. I want the page to use its provider directly wherever the cast adds nothing, with no change in behaviour: the same item loaded, the same validation, and the same alias variables registered.

Today two methods reach the provider through a parenthesised cast, `((DataProviders.GeneralProvider)(PageProvider))`. `LoadItemFromControl` uses it to get the item for `DataProvider`. When `PageState` is `Normal` it uses it again to re-select the current item through `MainProvider.DataProvider.SelectItem(PageNumber, FormPositioningEnum.Current)`, and when validation is enabled it uses it to call `Validate(Item)`. `InitializeAlias` uses it to replace and clear `AliasVariables` and then to add each of the thirteen entries, the twelve field values plus `BasePage`. Every one of those lines repeats the same cast.

The cast only makes sense if `PageProvider`'s static type does not already expose `GetDataProviderItem`, `MainProvider`, `Validate` and `AliasVariables`. Nothing else in the project changes alongside this page, so dropping the cast will only compile if the declared type of `PageProvider` already has those members. It is probably declared as `GeneralProvider` or a subtype of it. I still need to check the declaration before relying on that. If it turns out to be a looser base type, the right fix is to tighten the declaration, and that would be a separate, wider change.

I am choosing to drop the casts rather than hoist one cast into a local variable at the top of each method. A local would remove most of the noise but still keep a redundant conversion. It would also leave readers wondering why the cast exists at all. Using the property directly states plainly that the page works with its own provider.

Behaviour needs some care on two points. An explicit cast is a runtime check. If `PageProvider` ever held something that was not a `GeneralProvider`, the old code would throw at the cast, and the new code will not compile rather than fail later. So this only tightens things. The other point is member hiding. If the static type of `PageProvider` were a subclass that redeclares `AliasVariables` or `Validate` with `new`, the calls would now bind to the subclass member instead of the `GeneralProvider` one. I will check for any such redeclaration. Assuming there is none, every call resolves to the same member as before, so loading, validation and alias registration stay identical.

I am leaving the rest of each method alone. That includes the empty branch for non-`Normal` states in `LoadItemFromControl`, the pairing of a new dictionary followed by `Clear()` in `InitializeAlias`, and the `FillAuxiliarTables` call for `TemporaryStored`. Tidying those would mix logic edits into what should be a purely mechanical cleanup. Other pages in the project probably carry the same pattern, but this change is scoped to this one page.

A test should pin down the outcomes that must not move. In `Normal` state, `LoadItemFromControl` must return the current item for `PageNumber`. With validation enabled, it must populate the alias variables and call `Validate`, and any item errors must reach `PageErrors`. After `InitializeAlias`, `AliasVariables` must hold exactly the thirteen keys, from `idField` through `FuncaoField` plus `BasePage`, with `BasePage` being the page instance. Calling `InitializeAlias` twice must not fail on duplicate keys, since the dictionary is recreated each time.